The metadata query classes (cross-reference, imported/exported keys, primary keys, procedures, functions, privileges, type and UDT info, statement parameters) bind their string parameters using a bare literal 12 as the type code. Nobody reading them can tell which type that means or whether it is right for the server's Unicode identifiers. The type should be stated by name so the binding is readable and easy to check. The values sent to the server must not change.

Every `With…` method in `CrossReferenceQuery`, and the matching setters in the sibling query classes, calls `Statement.GetParameter(n).SetValue(value, 12)`. The constructors of `ImportedKeysQuery` and `ExportedKeysQuery` do the same when they null out the half of the parameters they don't use. The 12 is an unexplained magic number. I plan to write it as `(int)SqlDbType.NVarChar`, which needs `using System.Data` in each file. As far as I recall, `NVarChar` has the underlying value 12 in that enum. If so, this is a readability change and the bound value stays identical. I should confirm that value before relying on it.

I prefer the enum cast over a private constant in each class or a shared constant. The constant would still hide what the number means, while the enum names a type the server actually understands: NVARCHAR, which suits Unicode catalog, schema and table names. One thing still needs a look. I don't know what `SetValue`'s second argument is read as downstream. If it is treated as a JDBC-style type code rather than a `SqlDbType`, the name could mislead, even though the number matches. I'll check how that argument is consumed before settling on this. The change has to reach every query class that passes 12, including the ones beyond the foreign-key family, so I'll search the project for other remaining uses. A test should pin down that each builder method still binds the same type code and value, including the null bindings in the imported and exported keys constructors.